The update agent looks up the update-repository URL through a call chain of cryptic, unreadable names into the shared settings store. It is hard to read or search for. The code should read the property through a clearly named settings API. Behaviour stays the same: the same property, the same flag and the same fallback to the default update address when the value is empty.

RetornaURLAcervoAtualizacao calls global::싲.싊.싲() to get the settings object and then calls its 싲 method. It passes Resources.PropVersionUpdateBaseAddress, false and Resources.Empty. If the result is null or empty it falls back to Resources.ADMVersaoUpdate. The call itself works. The problem is that nobody can tell from these names what is being accessed. The settings class is being given readable names across the project: an Instance accessor, GetFirstOrDefault for reads and Save for writes. This file has to follow, or it will stop compiling against the renamed members.

I'll add using 싲 and call GeneralSystemPropertiesManager.Instance.GetFirstOrDefault with the same three arguments, so the fallback logic stays as it is. I could keep the fully qualified global:: form, but the using directive keeps the call short and matches the other call sites. A test should confirm that a stored value is returned and that an empty or missing value still produces ADMVersaoUpdate. Other callers of the old names probably also need a look.